The splash screen loads a new image from resources every time it is resized, and the previous image is never released. On a memory-constrained device this leaks bitmaps across orientation or resolution changes. The old image should be freed once it has been replaced.

The resize handler builds a ComponentResourceManager and sets pictureBox1.Image to one of three resources, chosen by Width: 176, 240 or 320. The bitmap that was there before is overwritten without being disposed. GDI bitmaps hold native memory, so each resize leaves one behind until the finalizer runs, and on a small device that may be too late. The same problem is being fixed in the other drawing code, where Pens, Fonts and Brushes are created inline and never disposed. For this handler, I keep a reference to the current image before the switch and dispose of it afterwards.

There are two edge cases. If Width matches none of the cases, the image is not replaced, so I dispose only when the old image is non-null and differs from the new one. Otherwise I would free the picture that is still on screen. On the first call the image may be null. A test should resize through several widths and check that the displayed image still renders. It should also check that an unmatched width leaves the current image usable.